The frame-parsing code in this model uses throwaway names like `tmp` and `temp` for values that mean specific things. One is the frame kind taken from the high nibble of byte 5. Another is the shifted high byte of the RDI identifier. Anyone reading or debugging the first-frame, data-frame and single-frame branches has to work out what each of these holds. The names should say what the values are. Parsing behaviour must stay exactly the same.

Right now the parser masks byte 5 of the received message with 0xF0 and stores the result in `tmp`. It then branches on that value: 0x10 is a first frame, 0x20 is a data frame, and anything else is a single frame. In the first-frame branch it shifts byte 8 left by 8 into an int called `temp` and adds byte 9 to form `RDI`. The single-frame branch does the same with bytes 7 and 8, again into a local called `temp`. The names hide meaning: `tmp` is the frame type, and each `temp` is the RDI high byte. The comments already explain these values, so the names should match them.

I'll rename `tmp` to `frameType` and both `temp` locals to `rdiHighByte`. Reusing the same name in the two branches is fine because they are separate blocks, which is why `temp` already appears in both. I won't fold the shift and add into one expression or pull them into a helper. Keeping the two-step form leaves the byte offsets and the ushort cast exactly as they are, so nothing about the arithmetic can drift. The other edge cases stay untouched: the "anything else" fallthrough, the DataLength checks and the `lastIndex` calculation. Sibling model files get the same kind of naming cleanup, such as `p0` becoming `driver` and `index2` becoming `shiftIndex`. Those are independent edits.

This is a rename inside local scope, so nothing outside the method has to change. Existing tests should pass unchanged. A useful regression test feeds a first frame and a single frame and checks the resulting RDI, for example 0xF19D. It also sends a 0x20 frame to confirm the data branch is still selected.